Callers outside this views class cannot create one of these inactive-then-activated rect objects. There is also no way to set the script's own fields before it wakes, so scripts that read those fields on wake see defaults. Both should be supported, so that other code can build views the same way.

Right now Build is private. It creates a RectTransform object, deactivates it, adds the "before" component types and then the script. It passes the script to Fill with 0 and reactivates the object. The summary already says the script gets "its fields given by set", but nothing lets a caller supply those values. The whole point of building inactive is that Awake/OnEnable run with fields in place, yet callers can only get reference fields filled, not their own configuration. I'll make the method public and add an optional Action<T> that runs on the new script before Fill and before reactivation. A delegate keeps it generic over T, so I don't need a per-type overload or a separate configure pass after activation, which would be too late.

The new parameter has to go before the params array, so every existing call that passes types as "before" now has to pass null or a setter first. Those call sites need a look. A null setter must stay a no-op. A test should check that a value assigned in the setter is already visible when the script wakes.